The replace-and-undo handler and the replace routine beneath it are hard to follow because several local flags say the opposite of what they do. A flag named for "no white space" actually marks that no change was made. A "crashed" flag is also set when the text simply stayed the same. An "upload at end" flag is true when the new text goes first. The selected list index sits in a variable called "Iterator". Word objects are also cast where that seems unnecessary. Please make the names match their meaning and tidy the casts, without changing what the feature does.

The handler reads `lstBoxInLoop.SelectedIndex` into a variable called `Iterator`. That value is never iterated. It only seeds `intLstStart`, and `intListLimit` is that plus one, so a single replace or undo covers just the selected item. The real loop variable is `intListBoxIterator`, so having two "iterator" names side by side misleads anyone reading the indexing into `rngInstances`. I'll call it `intSelectedIndex`.

Two flags inside the loop need attention. `noWhiteSpace` is set when the user cancels the check-list dialog, when there is nothing to check, when the trimmed text already equals `rngCurrentRange.Text`, and when `strUpload` is empty. Whitespace has nothing to do with any of these. Every case means "nothing was replaced", so `blNoChange` fits. `boFunctionCrashed` is set in the catch block, but also when `strWrongText` still equals the range text after the fix. That second case is a failed fix, not a crash, so `boFixFailed` describes both. The gate at the end stays the same: only when neither flag is set, and the sender is not `SelectAllButton`, and `MultiDoc` is off, does the handler show "PIT-3364".

`blUploadAtEnd` starts true. It is set false only when a non-empty style setting differs from `Settings1`. When it is false, the new text goes after the existing text via `InsertAfter(CommaString + strUpload + CommaBracket)`. So true means the upload goes before the text, which is the reverse of what the name says, and the nearby comment already states "before unless…". Inverting the logic to fit the old name would touch more lines and risk a sign error. Renaming it to `blUploadFirst` keeps every condition exactly as it is. In the replace routine, `blUseTryCatchMethod` chooses the slower path, which the comment there calls a "new replacement method" that turns off screen updating and works better on big strings. It involves no try/catch. Based on the `intNoOfCharsInReplaceRng` counting it is a character-by-character replacement, so I'll call it `blUseCharByCharMethod`. The conditions that set it stay as they are: more than one character, plus either `wordVersion != 9` or `TrackRevisions` off.

The casts `((Word._Document)docTesting)` and `((Word._Application)wordApp)` are used only for `UndoClear`, `TrackRevisions` and `ScreenUpdating`. These members don't collide with event names on the interop coclass interfaces the way `Close` or `Quit` do, so the casts are probably redundant. I still need to check how `docTesting` and `wordApp` are declared. If either is typed as `object` or some other type, removing the cast won't compile, or it would rely on dynamic binding. I'll confirm both are typed as the Word interop document and application before dropping the casts.

Nothing outside these methods should change. All of these are locals, and no other code file depends on them. I'll still search the file for any remaining use of the old names, such as in comments, so the wording stays consistent.

Behaviour must be identical, so tests should pin the existing outcomes. Cancelling the dialog, or trimming that leaves the text unchanged, must show no success message. A fix that leaves `strWrongText` in place must be treated as failed. With all style settings equal to `Settings1`, the upload text must go before the existing text, and with one differing non-empty setting it must go after. The char-by-char path must still be taken only for ranges longer than one character under the version and track-revision conditions, and screen updating must be turned back on afterwards.